The coin purchase screen builds one list item per product, but it keeps no reference to them afterwards. Other parts of the screen need to reach those rows by product index later, for example to update or query a specific coin item, and currently cannot.

Right now the method loads the ListItem_Coin prefab and creates one child under the CoinVendor/List_Coin/Grid object for each entry in productList. It initialises each ListItem_PayCoin with its index, product and callbacks, then sets the UIGrid to sort and reposition. Each item reference is a local inside the loop and is dropped once the loop ends, so the screen can never get back to a particular row except by searching the hierarchy. Searching is fragile because the grid is sorted, so child order may not follow product order.

I'll store the items in a field array the same size as productList.Count and fill it by loop index. The slot then matches the index passed to Init, even after the grid reorders the children. A plain array is enough because the count is fixed when the list is built. I still need to declare m_listItemPayCoinArray on the class. I also want to check whether this setup can run more than once. If it does, the array is replaced while old children stay in the grid. A test should check that each slot holds the item initialised with that index.